The detector-array enums that the rest of the code and the user interface work with still carry the old COM-style member names: mimenixKT…, mimenixDD…, mimenixDetectorUnit_…, and fallbacks like UndefinedElectrometer. These names don't match the product names people know, such as StarCheck MR or Octavius 1500 and 3000, and they read badly wherever an enum value is shown or logged. The detector key, design type, unit, inclinometer, electrometer and measurement preset enums should use clear, product-oriented names, with a consistent "nothing" value. Every mapping from the COM-side enums has to keep working.

This file converts the COM-facing enums (mimenixDetector, mimenixMeasUnit, mimenixAccessories with mimenixScanDevice, mimenixElectrometer, mimenixMeasPreset) into the managed detector-array enums. Each conversion is a plain switch with a default branch. Today the targets use legacy member names. Detector keys look like mimenixKTLA48, mimenixKT2DArray729 and mimenixKTSun1155. Design types are generic shapes such as mimenixDDLine, mimenixDDMatrix2B and mimenixDDFlex. The fallbacks are a mix: mimenixNoDevice, UndefinedDetectorUnit, UndefinedElectrometer, UndefinedBeamDataType, UndefinedDesignType and mimenixNoInclinometer.

The underlying problem is that these names are named after internal codes, not after the products. A key called mimenixKTSun729 tells nobody it is the Octavius 1500. A design type called mimenixDDFlex says nothing about which family it covers. Display names are moving toward enum metadata, with ToString() as the fallback when no display-name attribute is set, so the member names themselves now matter. The enums are being renamed to product terms: LA48, TwoDArray, StarCheckMaxiMR, Octavius_1500XDR, Octavius_3000, and so on. The "nothing" values become None across the board, except the unit enum, which uses Invalid. In this file my job is to make every switch target the new members while keeping each case's meaning intact.

I am taking the renamed members over directly. The alternative would be to leave the old names and add a translation step or an alias. That would keep two vocabularies alive, and the switches here already map one-to-one. A few correspondences are not obvious from the old spelling, so I am following the enum definitions for them. mimenixEPIDdose1000SRDemo now maps to StarCheckMaxiMR. mimenixOCTAVIUS_1000Demo maps to Octavius_1000XDR. The SUN detectors map to Octavius_1500, Octavius_1500MR, Octavius_1500XDR and Octavius_3000. mimenixDDMatrix2B becomes Octavius_1000. The rotation-unit accessory becomes RotationUnitModular5Planar. Multidos becomes MultidosMe48. I am assuming each renamed member keeps the numeric value of its predecessor, so anything persisted or crossing the COM boundary as an integer keeps decoding the same. That still needs a check against the enum definitions before I rely on it.

This file has two separate detector-to-key switches with the same cases in different orders. Both need identical updates, or they will diverge. The inverse mapping from key or inclinometer to scan device lives in another file and has to move in lockstep. So does the COM-side detector conversion that duplicates the same table. Anything else that names the old members, such as UI code, serialization, config files or string comparisons against ToString() output, probably needs a look. Renaming changes ToString(), and any stored textual enum value would no longer parse. A few comments here still refer to mimenixNoDevice and the Undefined… names; I will update them so they don't mislead.

On edge cases: the default branches must still catch mimenixNoDetector, unlisted units, other electrometers and unknown scan devices, returning None, or Invalid for units. In the inclinometer conversion, the accessory check runs before the scan-device switch. That order means a rotation-unit accessory wins regardless of scan device, and it must stay that way. The four design-type groupings must keep collapsing the same scan devices: MP2DPlus with the Octavius variants, QAPlusMaxi with EpidDose1000SR, the 1000 pair, and the three SUN devices.

Tests should pin the full detector-to-key table for every mimenixDetector value, for both switches, and assert that they agree. They should check each default branch returns None or Invalid. They should cover the inclinometer precedence for the rotation-unit accessory. They should round-trip key to scan device and back wherever the mapping is reversible, and confirm that the 2D array XDR and Demo keys still collapse to mimenixScanMP2DPlus. A further check that the numeric values are unchanged would catch an accidental reordering of the enum members.